The download program logs into the vendor FTP server with a user name and password written into its code. When the account changes, the program has to be rebuilt. The FTP credentials should come from the program's settings so they can change without touching code.

Right now the FTP command script built in AV17Comandos has the open command in slot 1, the literal "downloaduser" in slot 2 and a fixed password string in slot 3, then "cd /www/downloads/", with AV39Qtd set to 5. The login is therefore fixed at build time. I'll read slots 2 and 3 from GeneXus.Configuration.Config.GetValueOf under "Download-FTP-User" and "Download-FTP-Password". That is the same way the update program reads its "Update-FTP-User" and "Update-FTP-Password", and the Scanntech checks read their passwords, so all these settings sit in one place. The host and directory stay literal. Only the account is meant to vary.

The client config needs both keys. What happens when a key is missing and GetValueOf returns nothing still needs a look, because the script would then send an empty login. A test should follow the update test: rewrite a copy of client.exe.config with a changed user and password, point Config.ConfigFileName at that copy, start the local FTP server with those credentials, run the download and check that it succeeds. It should reset ConfigFileName to null afterwards.